Uploading an admin photo whose file name has no extension is not properly rejected today. Files with a disallowed extension such as a .txt already get a 400, but an extensionless name should be refused the same way. Only real image uploads should ever be stored as the admin photo.

The account test already uploads a first image, then second.png, checks that the old photo URL now returns 404, and checks that "notes.txt" gets a BadRequest. An upload named "noext" is never tried, so the upload endpoint's extension check is never tested against a file with no extension at all. The check is probably a whitelist lookup on the extension. An empty extension could slip past it, or fail somewhere later with a different status. I want the server-side validation to treat a missing extension exactly like a disallowed one and answer 400.

The test pins this down with one more assertion right after the .txt case, using the existing Upload helper. It sits before the signed-URL check, so a rejected upload must also leave the current photo in place. That photo is still readable through /api/auth/me with an X-Goog-Signature URL, which the test confirms returns 200.